Several of our geometry helpers give wrong results or crash on ordinary input. When a detour around an avoid zone leaves the survey area, the route loses its boundary crossing point, and the shorter of the two routes is picked using stale, unclipped outlines and squared segment lengths. Short segments are not recognised as too short for both turn trims. k-means clustering divides by zero when a centre gets no points. A comment in the one-side-of-line check describes the wrong axis. Detours, trimmed lines and clusters should be correct and should not throw.

The detour logic builds two candidate routes around the avoid zone, routeA and routeB. When either one leaves the survey area, the code finds the boundary intersection, writes it into route[i], and then calls RemoveRange starting at i. That deletes the intersection it has just stored, so the route jumps from the last inside point straight into the other route. The intersection is the point where the detour meets the boundary, so it has to stay. Keeping index i and removing from i + 1 onward does that, and then the other route is appended as before.

The length comparison is worse. ALength and BLength are computed from boundaryA and boundaryB, polygons built from the routes before any clipping. So whatever clipping happens, the decision is based on the unclipped shapes. Those polygons also probably close back on themselves, adding a segment that is not part of the route. And each segment adds SquaredDistance, so a 3-then-4 route scores 25 instead of 7, which biases the choice toward many short legs over a few long ones. I could build polygons after clipping, but an open route is not a polygon. The simplest correct measure is a plain loop over consecutive points of the clipped routes, summing Distance. With that, boundaryA and boundaryB are no longer used and can go. The return still picks routeA unless it is strictly longer.

In the segment-trimming code, the short-segment branch is meant to catch a segment too short for two full trims, each trim being turnRadiusPlusBit. The current test compares newDistance against turnRadius, which is probably the wrong quantity against the wrong threshold. It misses segments whose two trims overlap but whose leftover still exceeds one turn radius. The condition that matches the comment compares the original distance with 2 * turnRadiusPlusBit, so I am using that. The branch body stays as it is.

LineToOneSideOfBoundary itself is right. It takes hat() of the direction, which is the perpendicular, and checks that every vertex projects to the same sign. That is a side-of-line test. The comment claims it projects onto the direction and talks about "before or after the start", which would lead the next reader to "fix" working code. I am only rewriting the comment.

In the k-means loop, newMean is groups[j] / c[j], and a centre that attracts no points divides by zero. Keeping the previous mean is the least surprising behaviour. It also means newMean.equalTo(means[j]) holds for that centre, so it does not block convergence. Reseeding the centre would be an alternative, but that changes results for callers and needs a policy decision.

Related code in the parallel-line clipping and pathfinding is being fixed alongside this. Those are the wrong start point passed for the buffered enter/exit, lines wrongly emptied when an end is already inside, and null node lookups now returning null instead of throwing. Callers of the pathfinding may now receive null and probably still need a look. Tests should pin down several things. A detour that crosses the boundary must contain the exact intersection point. The shorter route must be chosen by real length: a single leg of 6 must beat two legs of 3 and 4, which it would not when squared. A segment just under 2 * turnRadiusPlusBit must take the short branch, and one just over must not. A k-means run where one centre gets no points must finish without throwing and leave that centre unchanged.